In the mouse-wheel handler of the GifMake pages, the local scroll-step variables are named `vscrool` and `hscrool`. These names are misspelled and tell a reader nothing. Rename them so it is clear they hold the vertical and horizontal scroll step. Scrolling behaviour must not change.

The wheel handler looks at `Keyboard.Modifiers`. With Alt held, it moves `MainScrollViewer` vertically by 10.5 against the sign of `e.Delta`. With Shift held, it does the same horizontally. The amount is stored in locals called `vscrool` and `hscrool`. The names are misspellings of "scroll", and they hide that the value is a signed step added to the current offset. I'll rename them to `verticalStep` and `horizontalStep`. That keeps the two names symmetric and describes what the value does. The ternaries, the 10.5 magnitude, the offset calls and the early `return` stay exactly as they are.

Both locals sit in separate `case` blocks of the same switch. In C# those blocks share one scope, so the two new names must differ from each other and from anything else declared in that switch. The pair I picked does. The same cleanup runs through this part of the codebase: `b`/`i` become `success`/`content`, `_ws` becomes `_savedWindowState`, `selectedIndexs` becomes `selectedIndexes`. Only the names change, so no new test is needed. A build plus a quick check of Alt+wheel and Shift+wheel scrolling is enough.